The PVP page drives its navigator with bare numbers (0, 1, 7), so it is hard to tell which panel each transition shows. It also has a local variable with an unclear name. Make the page readable without changing how it behaves, so later edits to its navigation are less error-prone.

Today OnHistory calls navigator.Next(7). The back-handling branch checks navigator.current == 1 and, when it matches, calls navigator.Next(0). Nothing in these spots says what 7, 1 or 0 mean. I want named constants for the history, edit and default states, which I'll call HISTORY, EDIT and DEFAULT. They have to keep exactly the current values 7, 1 and 0, so the navigator moves to the same panels as before. Named constants fit better here than an enum, because navigator.current and Next are compared and called with integers. Constants slot in without casts and without touching the navigator itself.

I also rename the local variable that wraps each origin in PVPPlayerItemData from the unclear "miu" to "item". This is purely cosmetic.

I'll check the rest of the class for other numeric navigator calls that should use the same names. A quick check should confirm that history, edit-then-back and the player list behave as they did before.